The device communication setting converter for MessageScanBrowser 4.10 cannot copy the SSL protocol type for send and receive. The input side's SslProtocolType is no longer the same type as the 4.10 message library's. The protocol choice must still carry over intact for both directions, as in the other 4.x converters.

Right now the converter builds `deviceCommunicationSetting` and then, for `SendSetting` and `ReceiveSetting`, assigns the input's `SslProtocolType` straight across. It only does this when the input section is non-null. A direct assignment only works while both sides use one enum type. The source enum is probably now its own type, separate from `MessageScanBrowser4_10Library.IF.DeviceCommunicationSettingNS.SslProtocolType`, so the plain assignment no longer type-checks. The same break hits the 4.0, 4.5 through 4.9 and 4.12 converters, which need the same fix.

I'll cast explicitly to the 4.10 library's enum. I'm not writing a per-member switch or name-based mapping for each version, because that is a lot of repeated code. The catch is that a cast copies the underlying number. I still need to check that both enums use the same underlying values, not just the same member names. A source value with no 4.10 counterpart would pass through as an undefined enum value rather than fail. The null guards and the assumption that the copy step created the target sections stay as they are. A test should check that each protocol value arrives as the matching member on both send and receive. It should also check that a null input section is skipped.